The comparison tool form's event handlers are never connected to their controls. Switching tabs, pressing the mouse on or repainting the picture box, and ticking the second option checkbox all do nothing. The project also fails to build because the handler that opens the regex test dialog refers to a RegExTest form that no file declares. I want these interactions to work again: tab changes handled, rectangles drawn on the sheet, and the multi-line checkbox enabled only while the second option is checked. The build should compile without pretending RegExTest exists.

Right now ProcessSheetItems, PictureBoxMouseDown, UpdateMultiLineCheckBox and PictureBoxPaint have the right event-handler signatures but no Handles clauses, and as far as I can tell nothing calls AddHandler for them. So they are dead code. The fix I'm choosing is to give each one a Handles clause for its control event: TabControl1.SelectedIndexChanged, PictureBox1.MouseDown, SecondOptionCheckBox.CheckedChanged and PictureBox1.Paint. The sibling partial files wire their handlers the same way, so this stays consistent. A Handles clause for a control's event needs a WithEvents field. TabControl1 and SecondOptionCheckBox are declared that way, but I still need to confirm that PictureBox1 is.

OpenRegExTest is a different case. It does New RegExTest, and RegExTest is declared nowhere, so it breaks compilation. I could delete it. Instead I'll move it, unchanged and unwired, into a separate partial file that stays out of the build. That file will carry a note saying it should get Handles ZZ_TestTool.LinkClicked once the form exists. This keeps the intent without inventing a type.

One edge case: SecondOptionCheckBox.CheckedChanged will have two handlers, UpdateMultiLineCheckBox here and RefreshCheckState elsewhere. VB allows that, and the two touch different controls. Also, LoadForm sets TabControl1.SelectedIndex, which will now fire ProcessSheetItems. That handler only shows its message when _initialized is False, so I need to check how _initialized is set around that assignment. Tests should check three things: the project builds, toggling the second option flips multiLineCheckBox.Enabled, and a tab change runs ProcessSheetItems.